Both the eggs and the main state machines record their position twice, in `state` and in `currentState`, on every suspend and resume. This duplication makes the code harder to follow and lets the two values drift apart. Each machine should track its position in one place only, with unchanged behaviour and output.

When the awaiter is not completed, each MoveNext sets `currentState = 0` and `state = 0`, stores the awaiter in `u1`, and returns. On the next call, the `case 0` branch prints "ELSE", restores the awaiter, and sets `currentState = state = -1` so that the resume branch runs once per suspension. The switch dispatches on `case 0` and `default`, so `state` is probably the value that actually drives it and `currentState` is a redundant copy. I am keeping `state` and dropping the writes to `currentState`, not the other way round, so the dispatch logic stays as it is.

The same pattern is in the eggs machine and in the main machine, and both need the same edit. I still need to check whether anything else reads `currentState`, for example the runner that advances `stegg`. If nothing does, its declaration can probably go as well. A test should check that the printed sequence stays the same: "Not Completed Eggs" and "Not Completed Main" on suspension, one "ELSE" per resume, and the eggs output appearing before "Coffee is ready".